Saving a CylaNoZarayeb record fails or stores wrong numbers on machines whose regional settings use a comma as the decimal separator. The insert builds its SQL values list by joining the numeric factors (euro, ironConstruction, the zarib and sef values) as text. On those machines a value like one and a half comes out with a comma, which splits one value into two and breaks the column count. The insert should work the same on every machine, whatever its regional settings, and store the exact fractional values the user entered.

The insert method concatenates each field straight into the VALUES clause with implicit string conversion. A nearby comment says none of them is quoted. Implicit conversion uses the thread's current culture. Under a culture whose decimal separator is a comma, a fractional value renders with a comma. Inside an unquoted, comma-delimited VALUES list, that gives SQL Server more values than columns, so the statement errors. If the counts happened to match, values would land in the wrong columns. Whole numbers hide the problem, which probably explains why it shows up only on some machines or with some data.

My fix is to format every fractional field with CultureInfo.InvariantCulture, so the separator is always a period. That is what a T-SQL numeric literal expects. Passing the values as SqlParameters would also fix this, but the insert goes through MainAction.PublicIUD with a plain string. I still need to check whether that helper accepts parameters. Changing it would reach beyond this class, so I keep the change local and add the System.Globalization using. I leave fpCode as it is, since it is probably an integer key and has no decimal part. Its type is worth a quick check. The other fields are probably double or decimal. Both have a ToString(IFormatProvider) overload, so the same call works whichever they are.

Some edge cases remain. Invariant formatting of a very large or very small double can produce exponent notation, which SQL Server reads as a float literal. A NaN or infinity would render as a word and still fail, but that is outside this culture bug. Any update or select in this class that builds SQL the same way probably has the same problem and needs a look. A test should set the current culture to one with a comma separator, insert a record with fractional values in several fields, and check that the insert succeeds and each column reads back with the exact value.